Several task-manager behaviours need to be fixed and covered by tests. In a script task, a variable defined as Empty should be substituted as an empty string. A script task whose started event cannot be queued should still record exactly one history row, with no execution start and the error text. A script or send-email task whose properties fail to load should raise its error event carrying its own task ID, so the failure is attributed to the right task. A file attached to a sent email should be released once the message is sent, so that it can be reopened exclusively.

Several fixes elsewhere in the task manager need tests that pin them down, and each one belongs in a test here. The script-substitution test already checks that P2BVariable("day") resolves to a DateSerial value. I am adding a second variable, P2BVariable("none"), defined as Empty. The script returns 0 only when the day variable contains 2024 and the empty one becomes ''. Related work in another file expects Empty to be rejected as an invalid expression in a download task's Where clause, so this test shows that script substitution treats it differently: there it becomes an empty string.

In the failing-script theory, task 2 runs through a TaskTrigger built with a TMQueueHandler, and no event-service queue exists in the test. I insert an event and map it to task 2 in tb_Events and tb_TaskEvents so that queuing the started event has something to attempt. The existing assertions stay: ExecuteTask returns false, the history starts with "0|" and contains the error. I am adding one more: tb_TaskHistory holds exactly one row for task 2 with a NULL ExecutionStart. That guards against the task being recorded twice, or being recorded as started, when the failure happens around queuing the started event. I still need to confirm where the trigger writes that row.

The new theory covers ActiveXTask and SendEmailTask. Task 3 is created with no properties, Execute is called directly with the connection string and ID 3, and the test captures the id passed to TaskErrored. When property loading fails today, the reported id is probably not yet the execution's own ID, perhaps 0. The handler's signature matters here: the test depends on TaskErrored passing (id, ex). Using the real ScriptControlClass for both tasks keeps the construction identical to production.

For email, the test already checks the MIME body and the base64 attachment. I am adding a check that report.txt can be opened ReadWrite with FileShare.None once the send completes. That fails if the attachment stream or the message is left undisposed.

The other changes in the same effort are related but have no test in this file: switching to String.IsNullOrEmpty for sourceDataSourceName, disposing each EventThread after join, clearing stopping in the constructor, and rethrowing linked-property failures with the inner exception. The upload and expression tests cover some of them.